The cash slot, multi-engine and fake reels components do not compile. Their using directives name namespaces that have no types anywhere in this project, such as Components.Reels, Components.FeatureBet and Games.Common.MultiEngine, so each one fails with "namespace not found". The components use no types from those namespaces. We want them to build as they are, without editing the using lines in every file.

This file already holds empty namespace declarations, such as Components.SpinGenerator, that exist only so imports can resolve. The new components import more namespaces with no declaration anywhere: Sounds.BaseCreators, FeatureEvent.Abstract, Features.Sets, GenericExtensions, DataBuilders, FeatureBet, Reels, MultiEngineWithWildReels, Games.Common.MultiEngine, Halloween.Components and a few others. The types they actually use sit in neighbouring namespaces that already exist. Deleting the dead usings from each file would work, but it touches many files. Adding more empty declarations here keeps the fix in one place and declares no types.

There is one catch. Declaring Games.Common.Components.FeatureComponents and Games.Common.Components.IconsEnumerator creates a Games.Common.Components namespace. Code inside BRITEVEX.Machines.Slots.Games.Common that writes a relative "Components.MultiEngine" or "Components.Infra…" would probably resolve to that new namespace instead of Slots.Components. So the ReelActions, Anticipation and cash slot icon handling files need their references qualified with global::BRITEVEX.Machines.Slots.Components. Other relative uses of "Components." under Games.Common still need a look. The real test is a clean build. A quick check should also confirm that DrawIconsTogetherComparer and the MultiEngine types still bind to Slots.Components.